The revision extension methods for entities such as CustomizedViewType cast the entity to IElement every time they read its Id or Uuid before calling RevisionQueryService. Elsewhere the same cast also wraps the null checks. The casts add noise to code that is repeated across many entity types and make simple lookups harder to read. These methods should read Id and Uuid straight from the entity, and should query exactly the same revisions as they do today.

Today the three lookups in this file each pass ((IElement)entity).Uuid or ((IElement)entity).Id to RevisionQueryService. GetRevisionsByRevisionTime uses Uuid, while GetRevisionByRevisionPointId and GetLastRevision use Id. The extension methods are declared on the concrete entity type, so the cast only picks which member is read. I will read entity.Id and entity.Uuid directly and leave the table names, column names and arguments as they are. The CustomizedViewTypeExtension, ValueStream and QueryJoin extensions get the same edit so that they stay consistent.

The plain form is correct only if it still reaches the IElement members. If a class implements Id or Uuid explicitly, the call no longer compiles, and the compiler will catch that. The quieter risk is a class that declares its own Id or Uuid with "new" semantics. In that case entity.Id would bind to a different member, so each entity type needs a check. The null checks in the other files are a second concern. Their comments say the cast makes == a reference test that no equality operator on ValueStream or QueryJoin takes part in. Once entity == null replaces it, any == operator those types declare would run instead, so I need to confirm they declare none. Some comments still say the entity is cast to IElement and will be wrong afterwards, so they need a look too.

A test should show that each lookup produces the same RevisionQueryService query as before. It should use Uuid for the time range and Id for the point-id and last-revision lookups, and should return the same rows for a known entity. Where a method checks for a null entity, passing null should still raise ArgumentException naming "entity".